The "Склад" (Stock) entry in the main menu is currently an empty top-level item with nothing under it, so there is no way for users to open the list of internal incoming transfer documents, the goods moved in from another department. Stock staff need to browse and process these receipts from the main window like the other documents. Please make "Склад" open a submenu with an item "Внутренние приходные документы" that brings up that document list.

Right now the main form's designer gives stockToolStripMenuItem only a Name and the Text "Склад". It has no DropDownItems and no Click handler, so the menu entry does nothing. The Stock dataset is gaining ShiftsIn, ShiftInLines and related tables for internal transfers, but nothing in the main menu leads to them. The cleanest entry point is a child item under "Склад" rather than a new top-level menu, because that is where stock documents belong and it leaves room for the outgoing transfers later.

I'll create shiftsInToolStripMenuItem in InitializeComponent, add it to the Stock item's DropDownItems, give it the Russian caption, and wire its Click event to shiftsInToolStripMenuItem_Click. I'm declaring the field internal rather than private, the same as openCashToolStripMenuItem and closeCashToolStripMenuItem. Probably other code toggles those by rights or by open-cash state, and this item likely needs the same treatment. Where those items get enabled or disabled still needs a look, so that this one is covered too.

The handler doesn't exist yet, so the form's code-behind must gain shiftsInToolStripMenuItem_Click or the build breaks. It should open the incoming-transfers list form. I need to check how sibling menu handlers show their forms, whether as MDI children or dialogs, and whether they reuse an already open instance, then do the same so repeated clicks don't stack duplicate windows. A manual check should confirm three things: "Склад" now drops down a single item, clicking it opens the list, and the item's enabled state follows whatever rule governs the other internal items.